In the leaderboard panel's display method, the local holding the player's rank label is named as if it were only for the first-play board. It is actually assigned either the first-play or the best-play rank label, depending on the leaderboard type. The misleading name makes the shared code path harder to read and invites mistakes when the method is edited. The name should describe what the variable really holds. Behaviour must not change.

The method declares locals for content, myInnerPanel, gpgsWarningText, myUsedItemNum, myClearTime and a rank Text. It then fills them from either the fp* or bp* fields, depending on whether type is LeaderboardType.FIRST_PLAY. Every other local already has a neutral name, but the rank one is called fpMyRank. On the best-play branch it is set to this.bpMyRank, so the name is wrong there. It also shadows the field this.fpMyRank, which is why the assignment needs the explicit "this." qualifier. Later the code writes data.PlayerScore.rank into fpMyRank.text, which at a glance looks like it always updates the first-play label.

I'll rename the local to myRank to match myUsedItemNum and myClearTime, and update both assignments and the one place that sets its text. The fields this.fpMyRank and this.bpMyRank stay as they are. I could leave the local alone and just add a comment, but the other locals already follow the neutral-name pattern, so renaming is the consistent fix. This is a purely local rename, so no other file should need touching. A quick check that both leaderboard types still show the rank in their own label is enough.